Each level test class carries its own private copy of "is this object on screen" logic. Levels13Tests has a `Seen` helper, Levels28Tests a `Shown` helper with a slightly different rule, and Levels101Tests has `Gone` and `Tip` helpers. MovieTests reaches into components by hand. The copies already disagree: one checks only the renderer, another also checks the element's visibility flag. I want a single, consistent way to ask whether an item is still visible, read the tip text and read the top screen, shared by every test. A picked-up item that has flown to the inventory must count as not visible.

In Levels13Tests, the private static `Seen(name)` wraps `Game.Shown(name)` in a try/catch. It returns false when an `ArgumentException` escapes. That exception is what happens when a found item's sprite flies to the inventory and is destroyed, so the lookup no longer finds it. About a dozen assertions in the chapter 13–27 walkthroughs use it. They check that an opened bag layer, a ground layer or a big note layer appears, and that taken items such as the pin, gasoline, milk, spreader, mirror shard and nail pin no longer show.

Levels28Tests has the same idea under the name `Shown`, with one more condition. It fetches the object's `GameElement` and requires `element == null || element.visible` as well as `Game.Shown`. Its own comment explains why: zones have no renderer, so renderer visibility alone can't tell a hidden zone like `m_zoneZoomGlass` or `m_zoneZoomCash` from a visible one. Levels101Tests has a `Gone` helper and a `Tip()` helper. Levels28Tests has a `Tip` property that reads `m_tipText`'s `TextMesh`. MovieTests reads the subtitle `TextMesh`, `App.screenStack.Top().name` and `ActiveZone.visible` inline. The same questions get asked in four slightly different ways, and the 13 and 28 answers are not even the same rule.

The fix is to move these into the shared `Game` test facade next to `Shown`, `Top` and `ZoneVisible`. That gives one "seen" check, one tip reader and one text reader, and every suite calls them. I want `Game.Seen` to be the stricter Levels28 rule: a missing object counts as not seen, a `GameElement` whose `visible` is false counts as not seen, and otherwise it falls back to `Game.Shown`. Keeping two variants, one per suite, would just keep the inconsistency alive under shared names. Changing `Game.Shown` itself to swallow the exception is also out, because other callers probably rely on it failing loudly on a bad path.

The main edge case is that Levels13's assertions now run under the stronger rule. The `Assert.False` checks on taken items get easier: a destroyed object still reads as false, and an invisible element now does too. The `Assert.True` checks on layers such as `m_layerBagOpen`, `m_layerGround`, `m_layerOpenMailbox`, `m_layerCarpetOpen`, `m_layerNoteBig` and `m_layerSchemeBig` could flip if those layers carry a `GameElement` whose `visible` flag lags behind the renderer. That is probably not the case, but it needs a look when I rerun the suite. The catch must still be narrow, covering `ArgumentException` from the lookup only, so that genuine failures are not hidden.

Other call sites follow. Levels28Tests's `Take` helper and its assertions switch from `Shown` to `Game.Seen`, and its `Tip` property becomes `Game.Tip()`. Levels101Tests's `Gone(x)` becomes `!Game.Seen(x)`, and its `Tip()` calls become `Game.Tip()`. MovieTests uses `Game.Text`, `Game.Top` and `Game.ZoneVisible` instead of component access. Then the private helpers can be deleted. Other suites I haven't touched yet probably have similar copies and should get the same treatment.

The existing walkthrough assertions are the tests, and they should keep passing unchanged in meaning. The shared `Seen` has to pin down three cases: false for a name that no longer resolves, false for an object whose `GameElement` is hidden even when it has a renderer, and true for a shown layer. A zone without a renderer reports through its `visible` flag. Levels28's `m_portalMgMario` and `m_zoneZoomCash` assertions cover that last case.